In the settings tree setup, the local variable that holds the "advfond" foundation group is called `wallNode`, even though it has nothing to do with walls. A comment has to warn readers about the mismatch. The misleading name makes the code harder to read and invites mistakes when nodes are added or moved. The variable should be named for what it holds, with no change in behavior.

Right now the method looks up `treeSettings.Nodes["advfond"]` and stores it in a local named `wallNode`. It then attaches the foundation sub-pages to it: drafting, longitudinal, punch, shear and section parameters. The comment just above ("holds the foundation group, despite its name") exists only because the name is wrong. It was probably copied from a wall block elsewhere in the same method. That is a trap: someone skimming could put a wall page under the foundation group, or the reverse. I am renaming the local to `fondNode`, which matches the "advfond" key and the "fond…" node names, and updating every `Nodes.Add` call that uses it.

This is a purely local rename, so nothing outside this method is affected. Node names, texts, pages and colors stay exactly as they are. I still need to check two things. First, whether the method already declares a local called `fondNode`, because that would be a redeclaration compile error. Second, whether `wallNode` is used later in the method, where it would still refer to the foundation group. Once the rename is done, the explanatory comment is stale and should be removed or reworded. No new test is needed; a build plus a quick check that the foundation group still shows its five children is enough.